In GetCombo, the four neighbour variables have names that do not match their positions. The tile at (x, y - 1) is called l, and the tile at (x - 1, y) is called r. This makes the ColorBomb combo check hard to read and easy to get wrong later. The neighbours should have names that match where they actually sit.

GetCombo builds four TileDef values around (x, y) and returns true if IsCombo reports another ColorBomb at any of them. The coordinates are right, but the names are not. l is really the tile above, t the tile below, r the tile to the left and b the tile to the right. The logic still works because the check ORs all four together, so the order and the labels don't change the result. But anyone who later tries to handle only horizontal or only vertical combos would be misled by these names.

I'll rename them to top, bottom, left and right so each matches its offset, and update the IsCombo condition to use the new names. I'm not changing the coordinates, because that would quietly shift which tiles get checked. This is purely a readability fix, so behaviour should stay the same. A test should place a ColorBomb on each of the four neighbours in turn and check that GetCombo returns true every time. It should also check that GetCombo returns false when none of the four neighbours holds one.